In the iDokladClass code, the filter that picks documents for an accounting year sits behind a method called `cr` that takes `ref o o`. Neither name says anything. The other place that builds the same four-branch year filter takes an equally unclear type, `i`. Anyone tracing why a document lands in or out of a year's sync cannot tell what this method is, or what the context it reads from holds. I want the method and its parameter type to have descriptive names, with both year-filter builders using the same context type. The filtering behaviour must not change.

The method returns a single ComplexFilterExpression made of four OR'd branches over the filter builder `f`. The first branch admits documents whose DateOfIssue runs from `datumUcRokZacatekUnor` to FiltrDatumUcRokDo. The second admits documents whose DateOfTaxing equals cdtIDokladDatumRokNula and whose issue date lies between FiltrDatumUcRokOd and FiltrDatumUcRokDo. The third and fourth require a DateOfTaxing that is not cdtIDokladDatumRokNula and that lies inside the year. Their issue windows are `datumUcRokDoPlusDen` to `datumUcRokDoKonecLeden`, and FiltrDatumUcRokOd to `datumUcRokKonecLedenLetos`. All of the per-call values come from the by-ref parameter. The year bounds and cdtIDokladDatumRokNula are members reached directly.

The logic is fine. The problem is that nothing around it can be read. `cr` gives no hint of its purpose. The parameter type is `o`, and the parameter itself is also named `o`, so every access reads as `o.f` or `o.datumUc...`, which is hard to scan across four long lines. The XML summary repeats `o.f`, so it has the same problem. Meanwhile BuildAccountingYearFilter builds the same four-branch filter from a context of type `i`. That is probably the same kind of bundle under another opaque name.

I am going to rename the method to FiltrUcetniRok and give the context one descriptive type name, FiltrUcetniRokKontext, in Czech to match the surrounding identifiers such as FiltrDatumUcRokOd. The parameter becomes `kontext`. BuildAccountingYearFilter takes the same type, so both builders share one definition of what a year-filter context is. I still need to look at where `o` and `i` are declared and decide whether they fold into a single struct or one is simply renamed. Their field sets should be checked to confirm they match. I could merge the two methods as well, but that is a larger step that would need its own review, so I leave it out. I am also keeping the field names (`f`, `datumUcRokZacatekUnor` and the rest) as they are. They are already readable, and renaming them would widen the change into every place that fills the context.

The parameter stays `ref`, so callers keep passing the same instance without a copy, and any code that relies on that is unaffected. Inside the method, each access changes only its prefix from `o.` to `kontext.`. The casts to FilterItem<DateTime>, the IsEqual/IsNotEqual tests against cdtIDokladDatumRokNula, the inclusive GreaterThanOrEqual/LowerThanOrEqual bounds, and the parenthesised grouping all stay exactly as they are. The doc comment updates to say `kontext.f`, and the inline comment about branches three and four needs no edit.

Because `cr` is private static in a partial class, every call site inside iDokladClass has to switch to the new name, including any in other parts of the partial class. The code that constructs the context has to use the new type name. I will search the project for remaining uses of `cr(`, of `o` as a type, and of `i` as a type, so none of the old names survive.

A test should show that for fixed year bounds and context dates, the expression built is the same as before. Each branch should be covered: an issue date on exactly `datumUcRokZacatekUnor`; a document whose tax date is cdtIDokladDatumRokNula; documents issued on `datumUcRokDoPlusDen` and on `datumUcRokKonecLedenLetos` with a tax date inside the year; and a taxed document whose tax date falls just outside FiltrDatumUcRokOd..FiltrDatumUcRokDo, which must be rejected. The same checks run against BuildAccountingYearFilter confirm the shared context type behaves the same there too.